Several array-helper methods in the BriroDor.Measurements utilities store a converted array in a throwaway local called result and then immediately return it. This adds noise without adding clarity. The methods should return the converted array directly, and their behaviour should stay exactly the same.

Each of these helpers builds a collection (mc or list), converts it with ToArray, and assigns that to a local named result only to return it on the next line. One helper casts to Type[], two cast to string[] (including ConvertTypeToStringArray), and the one that concatenates a and b returns an Array built with list.ToArray(elementType). The local does no work: it is not inspected, logged or modified. I want to return the cast expression directly. The casts, the element types passed to ToArray, and the return types stay as they are, so callers see no difference.

An empty collection still yields an empty array of the same type. Any exception raised by ToArray or by the cast surfaces at the same point as before. Nothing else in the project needs to change, because no signatures move. Existing tests of these helpers should keep passing unchanged. A quick check that each one returns an array of the expected element type, including when the input is empty, covers it.